Changing the colour of one scanner parameter in the scanner canvas recolours every arc in the drawing, including arcs assigned to other scanner parameters. Arcs should follow the same rule as other objects: only those using the edited parameter take the new colour, so users can still tell parameters apart.

In the canvas colour-update loop, each object type is handled in its own branch. The Arc branch sets obj.Color = color with no check at all. That is why changing ScannerParams[2] recolours an arc that sits on another parameter ID. The fix is to guard the assignment with the same test the loop presumably uses for other types, obj.ScannerParamID == index + 1. I should confirm that the Dot and Line branches use exactly this index-to-ID mapping so the types stay consistent. Group is handled separately and needs its own check. I don't want a different approach here, such as building a per-type lookup, because it isn't needed.

For the GUI test, I'll draw an arc with Arc2PToolStripButton_Click at P(30,0) to P(40,0) after the line and record its colour. Then I'll change parameter 2 to Magenta and move only the dot to ID 3. The test should confirm the dot turns Magenta while the arc keeps its recorded colour, just as the line does. It should also check that no ALARM log appears.